Several helpers in the static Helper class misbehave. The angle helper always returns 0, so anything relying on it never sees the real angle. GetFingerID picks up touches that begin inside the area the caller asks to exclude. The ScreenShot overloads fail or return the wrong region whenever the shot rectangle does not start at the origin, and they leave the camera's viewport changed after the capture. I want a correct angle, exclusion of touches inside the excluded rectangle, and screenshots that capture the requested region into a sprite at the origin while leaving the camera as it was.

The angle helper is the simplest case. It computes `angle`, including the branch that maps it to `360 - angle`, and then returns the literal 0. The whole calculation is thrown away. The fix is to return `angle`. The Transform-based overload probably reaches the same result through this path, so it should then agree with the vector version. I will check that it really delegates.

In GetFingerID, the loop over `Input.touches` takes the first touch that is in the Began phase and lands inside `rectTransform`. It never looks at `removeRect`, so a touch inside the region meant to be excluded still sets `valueFingerID` and fires `getIDCall`. I will add a third condition to the same `if`: the touch must not be inside `removeRect`, tested with the same `camera`. I am keeping this as a filter in the existing condition rather than reworking the loop, so the first-match behaviour and the callback stay the same. One edge case needs checking: whether callers ever pass a null `removeRect`, and what RectangleContainsScreenPoint does with it.

In ScreenShot, the RenderTexture is only `shotRect.width` by `shotRect.height`. Yet `ReadPixels` is given `shotRect` itself, and in the first overload `Sprite.Create` is too. When `shotRect.x` or `y` is non-zero, both reach past the texture. The source rect for both should be one at (0, 0) with the shot's size. Moving the camera to `shotRect` already places the region, so there is nothing left to offset. The camera's `pixelRect` is also overwritten and never restored. I will save it before rendering and put it back after `targetTexture` is cleared. This matters because a screenshot should not change what the camera shows afterwards. The second overload gets the same ReadPixels and restore fixes. Its sprite creation uses a separate `textureRect` that the caller supplies, so I will leave that as it is.

The tests should pin down a few things. A Began touch inside the removed rect must leave the ID at its default, while one outside it but inside the area must return the finger ID. The angle between distinct vectors must be non-zero, and the two overloads must agree. A screenshot of an offset rect must produce a sprite whose rect starts at zero and has the shot's size. Checking that the camera's `pixelRect` is unchanged afterwards would be worth adding too.